The import tests check each bank format only once, right after a file is read into the grid. Nothing checks what happens when the user presses "Filtruj" and the grid is rebuilt from the records already read. A format could display correctly on first load, then lose or change values on rebuild, or show the wrong debit/credit side, and no test would notice. I want some rows to be checked again after "Filtruj": the row must look exactly as it did before, and its side column must show the expected C or D. A few formats also need a second-row case.

The import theory takes one pipe-separated string per case. The fields are the format number, the file, the row index, and the six values expected in the grid: date, in, out, counterparty, account and description. The test opens the form, gets the grid with Siatka, reads the row with Wiersz and compares it with those six fields. That covers only the grid as it looks straight after import. "Filtruj" (buttonFiltrCzytajR) rebuilds the grid from the records that were read, so it may take a different path to fill the cells. Neither that path nor the side column is checked anywhere.

I don't want a second theory with its own file list. I'd rather add an optional tenth field, the expected side, to the same InlineData strings. Cases without it keep working unchanged, and a case opts in to the second check just by adding the letter. The test code gains one branch on p.Length > 9. I also update the comment above the theory so it documents the new field and what it triggers.

Inside that branch I click "Filtruj". I compare the row again, but against w, the values read before the click, not against the expected strings. That is the real point: the rebuild must reproduce exactly what the first load showed. Values whose format differs by bank are then compared to the grid's own first rendering, not to some normalized form. The mbank1.csv row, for example, expects "0.00" with a dot in the out column, and the rebuilt row has to match it. Then I check that column 6 of the same row equals the side letter.

For coverage I pick cases on both sides. Credit rows get C: the wbklista.csv row 1 with its "UZNANIE" description, and a new mbank1.csv row 1. Debit rows get D: city.csv row 0, pkobp.xls row 0 and mbank.dat row 0. I also add city.sta row 1, a credit row with no side letter, so that format has a second-row case for the first-load values, as several other formats already do. Spreading the cases over csv, xls, dat and the list-style files should catch a rebuild that mishandles any one reader's records.

One assumption needs checking. I keep using the same wb reference after the click, which assumes "Filtruj" refills the existing DataGridView rather than replacing the control. That is probably so, but if the form swaps the grid I would have to call Siatka again. The row index also has to stay stable across the rebuild. If the filter reorders records, the comparison would catch it, which is arguably what I want anyway. The click goes through Okno.Kliknij, the helper the other UI tests already use for buttons.

So the test should pin down three things. The first load shows the expected six values. After "Filtruj" the same row index holds identical values. The side column holds C for incoming and D for outgoing transactions. Cases that don't opt in keep their current behaviour.